The reservation view and the forms around it use several different helpers to find the start of a week and to tell the shared app context to redraw. Each one is named differently (alkaaKello8, AnnaViikonAlku, viikonAlkuPaiva, il, and RefreshView, paivita, haePaiva, UpdateGUI and others). Because of this, it is hard to tell whether they behave the same, and the week label, the print header, new shift-list names and cell lookups could drift apart. We want one way to get a week's start, one way to format a week's date range, and one refresh entry point, all used consistently.

In this part of ReservationView, two places normalise the chosen date before building week data with pvm = alkaaKello8(pvm). One is at the top of the handler that reads the selected Tyontekija. The other is inside the Settings.WeekView branch. New Tyovuorolista names are built from Translator.Translate("Yleiset", "viikko") plus paivaEsitys(Voimassaolo_alkaa, Voimassaolo_paattyy). In two of the three places, ryhmanTyonumero(ryhmanTyoIndeksi) is appended after that. After saving, the handlers call AppContext.Instance.RefreshView() when an instance exists. The same file family elsewhere gets the week start from AnnaViikonAlku, viikonAlkuPaiva or il. It also refreshes through paivita, paivita_tiedot, haePaiva, UpdateGUI, UpdateView, RefreshAll, UudetInfotEsitetty and paivitaKelloAjasta_IGUI. That many entry points for one job invites inconsistent behaviour.

I plan to route every week-start lookup through a single GetWeekStart. I will also give the week-range text its own name, FormatWeekRange, and move every caller onto one AppContext.Instance.Refresh(). In this file the work is call-site replacement: both alkaaKello8 calls, the three paivaEsitys calls and both RefreshView calls. The other files change in the same way. Their header label and print title switch to GetWeekStart plus AnnaViikonLoppu, and their assorted refresh calls all become Refresh. The settings form reads AppContext.Instance.Views instead of SelectedStaffColumns. I prefer this to keeping one of the existing names as the canonical one. The Finnish helper names (il, im, alkaaKello8) do not say what they return, and one clear name makes it obvious that the label, the print header and the stored list name share one source.

The edge case I worry about most is time of day. The name alkaaKello8 hints at eight o'clock, but what it actually returned is unclear to me, so I still need to check it before replacing it. Three things consume pvm afterwards: tyovuoronAlkuPaiva and tyovuoronLoppuPaiva, and, in week view, the AddDays offsets by row or column index. If GetWeekStart returns midnight where the old helper returned a later hour, saved Voimassaolo_alkaa values or slot matching could shift. I also need to confirm that GetWeekStart uses the same first weekday that AnnaViikko assumes. A date on the week's first day should map to itself, and a date on its last day should map back to the same start. That holds across a year boundary too.

Other work follows from this. The old helpers should be removed or made to delegate to the new one, so nothing keeps calling a diverging copy. AppContext must expose Refresh and Views. Every former refresh variant has to collapse into something that still does what each caller relied on. That includes the clock refresh and the info-shown acknowledgement that some forms triggered. The week-view toggle now calls Settings.Save() instead of Settings.alustaKalenterinayttoAlku(), and I need to check that no start-of-view initialisation is lost there.

Tests should pin down several things. GetWeekStart should return the same date for every day of a given week, including across the new year. FormatWeekRange should produce the same Nimi text for given start and end dates, with the ryhmanTyonumero suffix still appended where it was. After saving a shift list or applying settings, Refresh should be invoked exactly once when AppContext.Instance is present, and nothing should happen when it is null.